The menu-building code in PC.Common does not build against the project's own types. It still pulls in several YSClient namespaces and decides the server OS through an eServerOS.Win64 check. Elsewhere, server OS is now compared against PC.Common's OSType enum. This code should use that same OS value so that it compiles and behaves the same as the other OS checks. Windows servers should still get the vulnerability-repair entry and the Windows text for OS hardening. Other servers should still get the passwd/shadow text. Null machine info should still produce neither.

Today this file imports a set of YSClient namespaces (AssetsCollection, FileCheck, Person.Struct, Rpc.Monitor.Protection, Rpc.Monitor.System, Rpc.System). It compares `info.ServerOS` against `eServerOS.Win64` in three places. One is where the Opt_ServerLeak menu entry is added, alongside the null check and the `YSClient.HiddenModule` check. The other two pick one of the two FlowDocument strings for the OS hardening menu's `FuncDesc`. Neighbouring code is moving every OS check onto `OSType`. One converter compares against `OSType.ePLANTFORM_WINDOWS`. A path-normalising helper moves off `eOperatingSystem.Windows`. So `info.ServerOS` is probably typed as `OSType` now, and `eServerOS` and those namespaces no longer resolve here.

I'll drop the YSClient namespace usings and compare against `OSType.ePLANTFORM_WINDOWS` in all three places. `YSClient.HiddenModule` stays as written. Other files reference `YSClient.OEMConfig.Title` the same way, so YSClient probably resolves as a type reachable from PC.Common rather than as a namespace. I still need to confirm that `HiddenModule` lives there before I rely on it. The OSType enum also gets shorter alias members that point at the Windows value. I'd rather use the canonical `ePLANTFORM_WINDOWS` so that this file reads the same as the converter and the path helper. An alias compares equal, but it makes searching for Windows checks harder.

For edge cases, null `info` must still skip both the leak entry and both descriptions, and the `info != null` guards stay in front. Any non-Windows value falls into the passwd/shadow branch, and that includes `OSType.None`. Whether that is right for an unknown OS still needs a look, but this change leaves that branching as it is. The two description checks are exact complements for non-null info, so exactly one string is assigned.

Once this compiles, I still need to search the project for any remaining `eServerOS` or `eOperatingSystem` references, and for stale `ePLANTFORM_WIN` uses. A test should cover four things. A Windows `info` gets Opt_ServerLeak unless that module is hidden. A Linux `info` does not get it. Null `info` gets neither the entry nor a description. The hardening menu's `FuncDesc` is the Windows FlowDocument for `ePLANTFORM_WINDOWS` and the passwd/shadow one for any other value.